Undo on the config database does not work. After a change, calling Undo leaves the file exactly as it is instead of restoring the last backup, and Redo has the same fault. Backups taken within the same second can also collide on name. Undo should bring back the previously saved state, and Redo should return to the state that was just undone.

Right now Undo calls Save first, which copies the live file into a new timestamped backup and pushes it onto the stack. It then pops that same fresh copy and copies it back over the file. The net effect is a no-op, and the real previous backup is never touched. Redo has the same ordering problem. The fix is to pop the last backup first and then Save, so the current state is kept for redo and the popped file is the one restored. I'm keeping CanRedo at stack.Count > 1 but rewording its comment, since the old justification, that Save runs before the pop, no longer holds.

The backup name only carries second precision. Two Saves inside one second, which is now what Undo right after Save does, would make File.Copy target an existing file. Adding milliseconds (-fff) avoids that. The static Db1 variant has the identical bug and needs the same fix. A test should Save, change the value, Save, change it again, and check that Undo restores the middle value and Redo restores the last one.